Three behaviours are wrong. Starting music while a fade-out runs lets the fade drag the new music's volume down. A sound played only in part can stop a later sound that reuses the same audio source. A freeze of a TimeScaleCom turns on every time flag afterwards, even ones that were off before. The tests should pin down the correct behaviour for each.

The audio test stops after checking that BGMFadeOut reaches zero, and the time-scale test expects 0.5 after the freeze, with the skeleton at half speed. That matches the current freeze code, which sets System, Global and Local back on whatever was set before. In the fixed code the freeze saves the earlier flags and gives them back, also when a second Caton stops it early. So after the first freeze the component should read 1 and the skeleton should read 1. I also add Global, start Caton(1), and cut it off after ten frames with Caton(0.2f, 0.5f). After thirty more frames I expect 0.5, which shows the interrupted freeze returned the right flags.

For audio, I start a fade-out and call PlayBGM ten frames in. After sixty frames the volume must be 0.4, so the stopped fade no longer writes to it. I also play part of a clip, and forty frames later play the bgm clip. PlayAudio should hand back the same source. Ninety frames later that source must still be playing, which shows the old listener did not stop the new sound.